The device model's dataset parameter container is a partial class spread over many files, and several of its data-object fields are declared in more than one of them. SPV_DiagListItem2Union_1, SPV_DiagItem3EventCategory_1, STD_LockingState_1 and others are among them. The duplicates keep the project from building. Each field should be declared exactly once, under its current name and type, so that the dependency strings still resolve.

In this file, the regions for SPV_DiagListItem2Union_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 each declare a public field. The sibling partial files declare the same names again, for example SPV_DiagListItem2Union_1 as an EDDEnumerated32DataObject and STD_LockingState_1 in several places. C# does not allow two members with one name in a partial type, so these are real conflicts. The doc comments are correct that DependencyAttribute and refresh strings look fields up by text. That rules out renaming to settle the clash. I am not adding wrappers either. The fix is to delete surplus declarations and leave one home per field. Here I empty the three regions but keep the region markers, so the layout of the file stays the same.

The risk is removing every copy of a field. For each name I drop, including STD_LockingState_1, LocalUserLevel and SU_Temperature_1 in the other files, I still need to confirm that exactly one declaration survives somewhere in the class. The surviving declaration also needs the type the attributes expect, for instance 32-bit for the union fields and 8-bit for the event categories. A test should confirm that the build succeeds, and, through reflection, that every name used in a dependency string maps to exactly one field of the expected data-object type.